When editing an expense with "update transactions" checked, the old and new expense names are read from the row by column position. If the column order ever differs, the wrong value is used to rename transactions. Names should come from the actual expense name column.

Right now, when mExpenseId is positive, the form loads the expense through GetExpenseValue and takes oldName from Data[1]. After saving, if updateNames is set and chkUpdateTransactions is checked, it takes newName from mExpenseRow[1] and passes both to the CommonBusiness rename of transactions. Both reads assume the name sits at index 1. If the schema or query ever puts another column there, transactions get renamed with the wrong strings. Because the save happens first, such a mistake would still reach the database even though the expense itself saved correctly.

I'll read both values by the "expensename" column name. I'm doing the same in the income form ("incomename") and the year form ("year"), so positional access goes away consistently. If the column is missing, lookup by name throws instead of quietly reading the wrong field, which I prefer. Before relying on it, I still need to check that the expense table really exposes a column called "expensename". A test should rename an expense and confirm that transactions whose name matched the old name now carry the new one.